The friend-referral reward appears as a bare 2700 in several places: the Facebook share message, the email invite, and the code-redeem crediting and popups. The number the messages promise should always match what is actually paid out. Changing the amount should take one edit, not a hunt across files.

When the player has an 8-character code, the Facebook share text builds its message by concatenating a hardcoded 2700 as the cash both players get. The email subject and body use the same literal, and a comment there says it "matches" the Facebook message. The redeem paths credit 2700 per friend. Nothing ties these copies together, so tuning the reward would probably leave one message out of step with the payout. I'll replace the literal with a shared GlobalVars.COINS_PER_FRIEND. I'll do the same for the 2000 default balance (GlobalVars.initialMoney) and the Flurry video reward, rather than leave a per-file constant.

In this file only the code-bearing branch changes. The message without a code and the score message keep their text. String concatenation turns the int into text the same way as before, so the output is unchanged while the constant stays 2700. A test should check that the Facebook text, the email text, and the amount credited per friend all use the same value.